Copying one view from another leaves both views sharing the same field list and group-by list. Editing the copy's columns, widths or grouping silently changes the source view too. Each copied view should have its own fields and grouping that can be edited independently.

The copy routine assigns Name, SortField and SortDirection by value, but it assigns ViewFields and GroupByList by reference. The existing comment even says so: after the copy both views point at the same lists. Adding, removing or reordering a column or a grouping on one view therefore shows up on the other. Because ViewField is probably a mutable reference type, a plain new list is not enough either, since a width change on a shared ViewField instance would still leak across. So I rebuild each ViewField from its Name and Width via ConvertAll, and I wrap GroupByList in a new List<string>, which is fine because strings are immutable.

I need to check that Name and Width are the only state ViewField carries. If it has more, a copy constructor or Clone on it would be the better route. A null ViewFields or GroupByList on the source would now throw instead of being shared, so I should check whether that can happen. A test should copy a view, then change a field width, add a field and add a grouping on the copy, and assert that the source is unchanged.